The add-in module designer still refers to everything by the old OBDELIX names: the module, command bar and ribbon types, the shared string helpers, and the design-time tools ProgID. The library now names these with an ADX prefix, for example ADXAddinModule and ADXRibbonCustomControl. As a result the designer no longer lines up with the library. Some of its "add" verbs can quietly create nothing, and its messages name types that do not exist. The designer should use the ADX names throughout so that it builds against the library and every verb, consistency check and generated Id works with the current types.

The designer, AddinContainerDesigner, reaches the library in two ways. The compile-time way is through type tests and casts: the instance field, the `is OBDELIXCommandBar` and `OBDELIXCommandBarButton` checks, the UpdateRibbonsProperty signature, and calls to Globals.CompareOBDELIXStrings and IndexOfOBDELIXString. The other way is through strings. host.GetType looks up types by name for the ribbon tab, command, QAT and office menu. Type.GetTypeFromProgID finds "OBDELIXUtils.DTTools". Once the library uses ADX names, the first group stops compiling. The second group still compiles but finds nothing.

The string lookups are the part I most need to get right, because nothing warns about them. If host.GetType("ObroVik.MSO.OBDELIXRibbonTab") returns null, the verb's `if (type != null)` just skips the whole transaction. The user clicks "add ribbon tab" and nothing happens. So I am going through every literal, not just the type references. The QAT is not a plain prefix swap: the type is ADXRibbonQAT, not ADXRibbonQuickAccessToolbar. I still need to confirm that name against the library class. For the DTTools ProgID, I switch the primary to "ADXUtils.DTTools" and keep "ADXVCSUtils.DTTools" as the fallback in the constructor, GetTypeName and IsRegistered. The command bar verbs get their type names from GetTypeName(index) through DTTools, so only their trailing comments and the transaction descriptions change there.

I could have kept the OBDELIX names as aliases or added a fallback lookup. I don't, because the rest of the project is moving to ADX wholesale. For example, the shared Utilities now exposes CompareADXStrings and IndexOfADXString with ordinal, case-insensitive comparison. Two vocabularies in one designer would just hide the next mismatch. Globals.CompareADXStrings and Globals.IndexOfADXString have to exist with those names and the same case-insensitive meaning. I should check how Globals relates to Utilities before relying on it.

A few behaviours depend on the prefix text itself. ComponentAdded builds a default Id with `GetType().Name.Replace(...)`. If that call kept replacing "OBDELIX", it would match nothing in an ADX type name, and the Id would begin with the uppercase class name. It has to lower "ADX" to "adx", so a tab gets "adxRibbonTab_" plus the GUID's hex digits once braces and hyphens are stripped. The comment there should show that example. ComponentAdding rejects any component whose ToString contains the control-adapter marker, so that marker must become "ADXControlAdapter" or the check never fires. Its exception messages, and the one for ADXBaseAppEvents, should name the real types. IADXRibbonComponent already uses ADX naming and stays as it is.

The logic itself stays as it is. Command bars and controls still get a fresh GUID tag when their tag clashes. The Ribbons value is still pushed down nested Controls collections under the `locked` guard. A nonzero duplicate Tag is still reverted. A second qat or officeMenu is still refused. Only the names those checks use change. Other files that mention the old names, such as serializers, type converters and resources, probably need the same treatment. I'll search the project for "OBDELIX" and "obdelix" once this file is done.

Tests should do the following:
- Run each designer verb on a module and assert that a component of the expected ADX type appears, especially the ribbon tab, command, QAT and office menu, where lookup is by string.
- Assert that a new ribbon control's Id starts with the lowercased-prefix type name, then an underscore, and contains no braces or hyphens.
- Assert that adding a second QAT throws, and that an ADXBaseAppEvents component is refused.
- Assert that a duplicate command bar tag is replaced and that the bar's CommandBarName is reset to its site name.